This is a small readability cleanup in the ParaLab code. The row-exchange comment misspells "rows" as "raws". The parallel exchange time method names its variable `min_bandw`, which is misleading because it holds one topology node's bandwidth, not a minimum, and the expression is cluttered with unneeded casts. The computed result must stay the same.

GetParallelExchangeTime takes topology[0].NetworkBandwidth, scales it by 1024 twice, and divides by 1,000,000. It stores the result in `min_bandw`. It then returns DataCount times log2(NumCores) times (latency plus UnitDataSize*DataCount over that bandwidth). The name implies a minimum over nodes, but the value is only read from node 0. I could make the name true by taking the minimum across all nodes, but that changes the model's results, so I only rename it to `bandwidth`.

The `(double)` casts on DataCount and topology.NumCores can go. Multiplying by Math.Log, which is already a double, and passing NumCores to a double parameter both convert implicitly. The operand order stays the same, so UnitDataSize * DataCount is still evaluated as it was and the numeric result should be identical. I also fix the "raws" typo in the exchange-by-rows comment. Nothing else needs to change. A quick check that the method returns the same value for a sample topology before and after would confirm it.